Dragging the linked region on the canvas only starts when the button the code calls DHB.R is pressed, not the left mouse button that users expect. The grab should begin on a left-button press and end on a left-button release. Other buttons should keep doing nothing.

Right now QJ grabs the element only when e.EventHandler equals DHB.R, before checking the hit against linkedArea.ViewBounds. The nested handler q ends the interaction with owner.M.EndInteractive only on that same DHB.R value. It is unclear which physical button DHB.R maps to, but it is not the left button, so a normal left-click drag is ignored. I want both checks to compare against the left button, expressed as GaltaVan.NetMemProfiler.Visualization.CanvasMouseButton.Left cast to DHB. That keeps the intent readable, since no DHB member clearly names "left". I still need to check that the underlying values of CanvasMouseButton.Left and DHB actually line up. Otherwise the cast compares the wrong thing.

Press and release have to change together. If only QJ changes, a left-button drag starts but never ends, because q would still wait for DHB.R. The comment in QJ changes with the code. The one in q still says Xq runs before b is raised, so listeners see the drag already ended. A test should cover four things. A left press inside the bounds grabs the element. A left press outside the bounds does not. A press or release with any other button leaves both regions unchanged. A left release calls EndInteractive before b fires.